When quick groups (Hylbar) have gaps in their IDs, for example after one is deleted, picking a group assigns the wrong group to an item. The chosen row should map to that group's real ID, so saved items end up in the group the user picked.

Today ListHylbar fills ListBox1 with HylbarName from Hylbar, skipping ID 0 and ordered by ID. It keeps nothing else. The comment says Hyl_Duud works out the ID as position + 1. That only holds while the IDs run 1, 2, 3 with no gaps. Once a row is deleted, every later position points at the wrong group, or at one that no longer exists.

The fix is to read ID alongside the name. I'll store each ID in HylbarIdList in the same order as the list, and clear that list together with ListBox1 so the two cannot drift apart. I'm not going to compute an offset, because any arithmetic on the position breaks as soon as the gaps are uneven. Hyl_Duud then has to look up HylbarIdList at the selected index instead of adding 1. I still need to check how ComboHylbar builds its list, because its order is meant to match this one. A test should delete a middle group, pick a later one, and assert that the item stores that group's real ID, the same way the class test now uses ID 3.